Scrolling a row scroll region gives applications no notice. They cannot veto a scroll, and they cannot react once it finishes. The grid should raise BeforeRowRegionScroll, which a handler can cancel to leave the region where it was, and AfterRowRegionScroll once a scroll completes.

Today the scrollbar value-changed handler in the row scroll region does a few things, unless the region is regenerating. It copies scrollBarInfo.Value into scrollPosition, calls RegenerateVisibleRows and dirties the grid element. No event fires. The grid-side event accessors and the event ids need adding alongside this, since the handler is where every scroll lands. Before committing the move, I'll build a throwaway RowScrollRegion on the same Layout with the proposed scrollPosition and pass it as the new state, with this region as the current one, so handlers can inspect where the region would go.

If the handler cancels, the bar has already moved, so I set scrollBarInfo.Value back to the old scrollPosition. I wrap that in the regenerating flag so the reentrant value-changed call returns early. I only fire the events when Layout.Grid is non-null. The After event fires after the dirty call. A test should scroll with a cancelling handler and check three things: the proposed position reached the handler, ScrollPosition stayed 0 and the first visible row is unchanged. Then it should scroll without cancelling and see the position applied and After fired exactly once with this region.